The test suite contains a check that only passes when one particular question bank is on disk: it needs question c2q60 with its exact wording, and it needs an image file to be extracted. The suite should run reliably without depending on that specific content.

Today `LoadQuestionData_ReplacesAnInlineImageWithItsName` calls `Bank.Load(TestMode.Learning, 2)` and then loads "c2q60" through `DataManager.LoadQuestionData`. It then asserts several things: the exact question text with "[Chart legend]" substituted, that `Figs` is {3}, that a single image with ID 3 is returned, and that "3.jpg" exists under `Bank.Folder` in "Images". Every one of these facts comes from real bank data and from a file written as a side effect. So the test breaks whenever the bank's content or its layout changes, even if the loading code is correct. The meaning of the argument 2 is unclear, which makes the test harder to keep valid.

I could rewrite it against a small controlled fixture instead. But the inline-image behaviour probably deserves its own fixture-based test, so for now I drop this one. The neighbouring tests, such as `LoadQuestionData_AMissingEntryFailsAsInvalidData` with `Bank.Open()`, stay as they are. I still need to check three things. First, no other test relies on the state that `Bank.Load` left behind. Second, the `File` and `Path` imports are still used elsewhere in the file. Third, inline-image replacement is still covered somewhere.